When the digital assistant's welcome conversation fails, the user sees "Something went wrong. Please try again later." but the assistant stays locked and busy, so the user cannot interact with it. After a failed welcome, the UI should be usable again, just as after a successful one.

In WelcomeUser, the call that unlocks UI interaction (LockUiInteraction with false) sits inside the delegate passed to TryConversation, after ConversationJustStarted. TryConversation catches every exception. So if the root node processing throws, the delegate stops before the unlock, the error message appears, and the view model probably stays IsBusy. UpdateInitilizationCompletetionStatus(false) already runs after TryConversation regardless of outcome. The unlock belongs there for the same reason.

I'm moving the unlock out of the delegate so it runs right after TryConversation returns, and I'm updating the comment to say that both the status reset and the unlock rely on TryConversation swallowing exceptions. A try/finally inside the delegate would also work, but placing the unlock after TryConversation is simpler and sits next to the status reset. ConversationJustStarted stays inside, so a failed welcome still lets the next navigation retry. The failing-welcome test should assert that DigitalAssistantViewModel.IsBusy is false after WaitForInitilizationCompletionAsync completes.